The timestamp decoding in the GXP protocol code uses misleading local names. The second field holds microseconds but is called `sTick`, and the total is called `Tick`. The names should say what each value holds so the parsing reads correctly and matches the other protocol parsers.

The method builds a UTC DateTime from the message body. It reads bytes 0–3 big-endian as seconds and bytes 4–7 as a sub-second count. It scales these by 10,000,000 and by 10 and adds the sum to the Unix epoch. The comment already says the second field is microseconds, but the variable `sTick` suggests ticks. `Tick` hides that the sum is ticks since the epoch in UTC. Renaming them to `seconds`, `micros` and `utcTicks` makes the code match the comment. It also matches the naming the CRP parser and the sibling GXP parser are moving to, and I want all of them to read the same way.

This is a rename only. The byte order, the int arithmetic, the scaling and the epoch all stay the same, so the behaviour does not change. That includes the way a seconds field of 0x80000000 or above turns negative in an int. I keep the names local, so nothing outside the method needs to change. An existing test that decodes a known 8-byte timestamp should still give the same DateTime. If no such test exists, it is worth adding one that checks a non-zero microsecond value.